Several test projects each carry their own copy of the same few lines that find a free loopback port before starting the TCP server, plus an HTTP test with a private helper doing the same thing. I want one shared way to get a free port so the copies cannot drift apart.

Today this test setup, inside its one-time serverStarted guard, opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and assigns that number to TCPServer.Port before calling TCPIP.Instance.Start(). The same four lines appear in the scheduler tray, TCP fixture, backup tray and SQL login tests. HttpConnectTests has its own private FreePort. I am pulling this into one internal static Loopback class with a FreePort method that does exactly the same probe and returns the port. Each caller then becomes a single assignment, and the System.Net and System.Net.Sockets usings can go from the files that no longer need them. HttpConnectTests keeps System.Net because it still uses HttpListener.

The behaviour stays identical, including the small window in which another process could take the port after the probe stops. That race exists now, and removing it is not in scope. The class has no namespace, so every test namespace can reach it without an extra using. Because it is internal, each test project probably has to compile the file, either by linking it or by holding a copy, and I still need to check every project's file list. No new test is needed. The existing tests, most of which start a server on the returned port, already exercise the helper.